In the synonym/collection taxon text check, pressing "check name list" for a row should let the user pick one of the names found from a drop-down in the third column. Today the drop-down does not become usable as an editor, so no match can be chosen through the grid. Only the tick column and this choice should be editable.

After the table loads, every column except the first (the tick) is set to ReadOnly. When the name list is checked, the code puts a DataGridViewComboBoxCell into Cells[2], sets Cell.ReadOnly to false, makes it current and calls BeginEdit. In a DataGridView, though, a read-only column governs its cells, so the cell-level switch probably cannot undo it and no editing control comes up. The existing test hides this because it writes pinus.Cells[2].Value directly instead of going through the editor.

Rather than fighting the column flags, I will stop marking the columns ReadOnly and drop the cell-level override. A CellBeginEdit handler will cancel editing for any column index above 0 unless that cell is a DataGridViewComboBoxCell. The tick stays editable, and plain text cells stay locked. The handler has to be wired up in the designer file. The test should drive the real UI path: after the button click, grid.EditingControl is a ComboBox holding both Pinus candidates. Choosing "Pinus sylvestris L." and calling EndEdit then has to commit the value, so the later update gives the expected remaining rows.